Every test that waits on the GUI or the stub probes passes the same 10-second timeout to PumpUntil. Repeating that number at each call site is noise and invites a drift where one wait gets a different limit. The wait should live in one place, still generous enough for a slow machine.

PumpUntil in the Harness takes a condition and a millisecond budget. It pumps DoEvents with a 5 ms sleep until the condition holds, and it returns false once the deadline passes. Every caller I find passes 10000. That includes the Probe constructor waiting for its link files, and the calibration, file/exit, GUI and probe-settings tests waiting on streams, chart points, tray visibility and meter text. The parameter adds no information. It only leaves a magic number in each assertion. I'll drop the parameter, fix the deadline at 10 s inside PumpUntil, and add a comment saying it allows for a slow machine and still returns as soon as the condition holds.

I'd rather do that than keep an optional parameter with a default. No caller needs a different value, and a removed parameter makes the compiler flag any call I miss. Every call site in every test file has to change, not just Probe. Fast runs behave the same because the loop exits early. A test that times out still fails the same way. Pump(ms), the fixed-duration sleep above it, stays as it is.